When a user starts a saved conditional order, the regular branch and the SK/NodeCCO branch hand the generated order to the order-input panel by copying it, as if it were an existing order. Conditional orders should go through a dedicated input path instead, and the regular branch should keep the server id the order belongs to.

In this loop each item first has to pass CanRunning(false). Today both branches then call presenter.CopyOrder. For the regular service the field comes from item.CreateField(false). For SK and NodeCCO the field comes from CreateSkField(false), but only after IsSKCreditInit succeeds for item.ServerId. The panel handles these fields the same way it handles copying an existing order. Elsewhere the copy path now sets investor and shareholder through UpdateInvestorAndShareholder, sets the sell type through UpdateCrtSellType, and caps volume at the source order's VolumeLeft. A conditional order is not an existing order, so that cap and the copy-order setup probably don't fit it.

So I route both branches to a separate InputConditionalOrder on the presenter. The regular branch passes item.ServerId along, because the field alone doesn't say which server it targets. The SK branch has already checked the server through IsSKCreditInit, so it only passes the field. I still need to add the presenter overloads and check what CopyOrder did that the new path has to repeat. A test should pin down that the presenter receives the item's ServerId, and that items failing CanRunning, and SK items that fail IsSKCreditInit, never reach the presenter.